The pixel-colour checks the UI tests use to spot the blue wave and the red distribution on the graph are copied into several test classes, and one test writes the red check inline. They should be defined once and shared, so the colour thresholds cannot drift apart between tests.

Today CsvTests, Form1Tests and HandlerTests each declare a private shared Bluish that treats a colour as blue when its B channel exceeds both R and G by more than 100. Form1Tests also has its own Reddish with the mirror rule. HandlerTests writes that red rule as an inline lambda. These are the same thresholds retyped in several places. If the graph's colours change, or a threshold needs tuning, every copy has to be found and edited the same way.

The Ui test module already holds Count, which these predicates are passed to, so that is the natural home. I'll put Friend Bluish and Reddish there, keeping the exact comparisons, and point every caller at Ui.Bluish or Ui.Reddish through AddressOf. The private copies go away, and so does the inline lambda in HandlerTests. Behaviour must not change, so the existing assertions, such as the zero-blue count before loading and the greater-than-100 counts after drawing, should pass unchanged. Other test classes may hold more copies and probably need the same check.